The X31 input/output parameter dialog still calls the old connection helper's misspelled "GetSortText" when it summarises several digital connections on a pin label. The helper has been renamed and fixed, so this dialog must use the corrected short-text call to keep building and showing labels.

When a pin has more than one connection (the `Count > 1` branch for `connectionList12` and `connectionList11`), the dialog shows the list button. It sets `labelText1_12` or `labelText1_11` to the short text of the first connection, followed by ", ...". That text comes from `ConnectionHelper.GetSortText`, which is a misspelling of "short". The helper now lives as `IoConnectionHelper` with a `GetShortText` method, so both call sites have to point there. The format string stays as it is, and so do `CultureInfo.InvariantCulture`, the index `[0]` and the button visibility. The `else` branches may use the helper too; I still need to look at them and at any other dialogs that call the old name.

I'm only renaming the calls, not adding a wrapper or alias for the old name, because keeping the misspelling alive would just spread it. A check should confirm that a pin with two or more connections still shows exactly "<first short text>, ..." and that the list button becomes visible.